Opening the font settings crashes with a null reference when there is no selected print setting (selectPrintSetei is null). Instead of failing, the screen should treat this as "no font set" for both the kagami and yoko modes and carry on.

Right now the branch on isSentakuKagami reads selectPrintSetei.KAGAMI_FONT_KBN or selectPrintSetei.YOKO_FONT_KBN straight off the object. setei is already declared as int? and starts as null, and the comment says a null font value is a case the code has to reason about. But it never allows for the whole setting being missing. selectPrintSetei is probably found with a FirstOrDefault-style lookup on a selected flag, the same pattern that elsewhere leaves misumori null when no SENTAKU_FLG is set. So it can be null and the property read throws.

The smallest fix is null-conditional access in both branches. setei then stays null, which matches "no font info" and flows into the same handling as a null KAGAMI_FONT_KBN. I prefer this to an early return, because the later code already copes with a null setei. I still need to check that the code further down never assumes a non-null setei or uses selectPrintSetei again without a guard. A test should pin down a null selectPrintSetei in both kagami and yoko modes, and confirm it behaves the same as a setting whose font value is null.